The upward check area on a destruction block is lopsided. The left edge is inset by 0.1 but the right edge only by 0.01. Because of this, a neighbour just diagonally above and to the right can be picked up as if it were directly above. The check should be symmetric, like the left side.

When `dir.y > 0`, `Level_DestructionBlock` builds a rectangle from `topLeft` and `bottomRight` just above `myCollider.bounds`. The left x is the bounds' left edge plus 0.1f. The right x is the bounds' right edge minus only 0.01f. The inset is meant to keep the probe from touching blocks beside the one above. On the right, 0.01 is probably too small to clear a neighbour whose edge lines up with this block's edge. So the upward check can return a block on the right that it should ignore. The 0.01 looks like a typo for 0.1.

The fix is to make the right inset 0.1f, matching the left. I don't want to change the 0.1f vertical reach or the other direction branches. Those still need a look for the same kind of asymmetry. A test should place a block directly above and one diagonally above-right, edges flush. The upward query should find only the block directly above.